The spinning loading indicator helper in the UI class is misspelled as "Preloder" everywhere it is declared and called. It should be spelled "Preloader" so the name matches the texture resources and reads correctly for anyone searching or calling it.

Every spinner in the game goes through the `UI.Preloder` overloads. One takes a rect, texture and progress. One takes a rect, a width, a texture and progress. One takes a rect and texture and defaults progress to `Time.realtimeSinceStartup`. One takes only a rect and uses `UIResources.Preloader`. One takes a rect, a width and a texture. The misspelling clashes with `UIResources.Preloader`, `UIResources.PreloaderDark` and `UI.PreloaderBig`, so the name is hard to find and easy to mistype.

This is a rename only. Keeping an obsolete alias under the old name is possible, but every caller is in-project, so I'd rather fix them all in one go. That means the five overloads and their internal cross-calls, plus each call site. In this file that is the centered 60×60 spinner in the Loading menu section and the small spinner next to `World.StateText`. Other call sites are in Authorization, NetworkMenu, Maps, WorldLoading, MenuIO, LauncherIO and SocialTop. Arguments and behavior stay the same. A full build is the real check, and after it a search for "Preloder" should return nothing.